The Ball script is hard to read and maintain because of leftover clutter. Temporaries have unclear names like `_localInit`, `_localInit1` and `_switch_discriminator`. Methods copy `this` into a `self_` local just to call other methods, and literals carry redundant casts such as `(float)4`. Similar noise appears in several other game scripts. I want Ball, and its neighbours, rewritten in ordinary idiomatic C# with meaningful names. Gameplay behaviour must stay exactly the same, so that later bug fixes and features in these scripts are easy to review.

Right now `Jump` copies `rigidbody.velocity` into `_localInit`, raises its `y` by 10, and writes it back. `Update` zeroes the z component twice. For velocity, it only does so when the body is not kinematic, and it goes through an `int _localInit = 0` cast to float in a second temporary. For position, it does the same thing with `_localInit2` and `_localInit3`. `Hurt` stores the language in `_switch_discriminator` and tests 0, 1 and 2 to pick a line for `Say`. `Update`, `Hurt` and the one-argument `Say` each declare `Ball self_ = this` and call through it. None of this is wrong, but it hides what the code means.

The noise comes from unclear temporaries and redundant indirection rather than from any logic. So the fix is purely a renaming and simplification pass. Each temporary gets named after what it holds: `velocity`, `position`, `language`. The `self_` alias goes away in favour of `this`. The int-to-float casts and the intermediate int variables are replaced by plain literals, which C# converts implicitly to float.

I keep the copy-modify-write-back pattern for `Vector3`. It is a value type and `rigidbody.velocity` and `transform.position` are properties, so assigning to `.z` on them directly would not compile. In `Jump`, I could shorten the update to `velocity.y += 10.0F`. However, the existing expression reads `rigidbody.velocity.y`, which is the same value already copied, so keeping it changes nothing. I leave it alone to stay minimal. I also keep `this.` qualification so the style matches the rest of the file rather than dropping it everywhere.

I checked the edge cases. Calling `this.Jump()` and `this.Say(...)` instead of going through the alias keeps virtual dispatch identical, because `self_` was always `this`. `float minVelo = 4` and `maxVelo = 22` give the same values as the casts. In `Hurt`, a language other than 0, 1 or 2 still says nothing, and the bleeding particles and hurt sound still play as before. The z-zeroing of velocity still happens only when `!rigidbody.isKinematic`, while the z-clamping of position stays unconditional.

The same cleanup applies elsewhere:
- `CollideDestructor` and `Cannon` drop their `self_` locals. `CollideDestructor` switches `self_.collider` to `base.collider`.
- `FixZ` collapses its chain of temporaries to a single `v3Pos.z = 0`.
- `MultiString` indexes `strs` directly.
- `Tor` and `BonBon` lose unused or single-use locals such as `evt`, `m_cloned` and `launchpos`.
- `SpawnUFO` replaces `language1`, `language2` and `language3` with one `language`. Where that variable is declared still needs a look, so the script compiles.

Other scripts probably carry the same patterns and deserve the same treatment.

There is little new behaviour to test, so tests should pin the existing behaviour:
- After `Update`, a non-kinematic ball has zero z velocity, and any ball has zero z position, with x and y untouched.
- `Jump` raises vertical velocity by exactly 10 and plays the animation and jump sound.
- `Hurt` calls `Say` with the English, German or French line for languages 0, 1 and 2 respectively.
- `Say(text)` forwards with a duration of 1.0.

A compile of the whole project is also needed to confirm that the renamed locals don't clash with fields.